The route finder under Fentato.AI cannot tell "no route exists" apart from "gave up because the search grew too big": both end as one failure state. Callers like the job provider's vicinity search need that difference, and that caller currently compares against a result value the state enum does not have. I want a clearly named route finder (RouteFinder, FindRoute, FindRouteState) that reports still-searching, found, too far and not found as separate results. Failures should stay reported until the finder is reset. Tests should be able to build and swap finders.

Today PathFinder<T> runs an A*-style search spread over frames. FindPath switches on CurrentState. Idle starts a search. FindingRoute resumes one. FoundRoute hands back the closed list as the route. NoRoute just returns itself, so it stays set until GoIdle. Every failure lands in NoRoute, whether CanNavigate rejects the pair up front or the search stops early. The vicinity check in the job provider compares the result with FindPathState.FoundTargetGoal, a value this enum does not declare, so that call site is already out of step with the type.

The real need is to separate the two failures. A search bounded by a closed list of closedSize can fill that list before it closes the goal. That means "the goal is too far off for this budget", not "unreachable". I will split the result into NotFound, for a pair with no joining route, and FoundGoal, for a search that used up its closed list. The comments on each value will say exactly which case it means. The loop should return FoundGoal when the closed list is full. It should also return FoundGoal when the open list empties after nodes were dropped from a full open queue, since those nodes may have led on. Only a truly exhausted search, or a pair that CanNavigate rejects up front, gives NotFound. FindingRoute becomes Soon, which reads better for "call again on a later frame".

Rather than a compatibility alias, I will rename the types outright: PathFinder to RouteFinder, PathFinderRoute to Route, PathFinderNode to RouteNode. The names then match FindRoute and the state enum. I will also put the public surface behind an interface, RouteFinding<T>. It holds CurrentState, NodeSearchCountThisFrame, a Network property, NewFrame, GoIdle and both FindRoute overloads, so other finders can stand in. For that, Network has to become a property instead of a field. The budget-seeding overload gets a default body that ignores the count, for finders without a budget. That needs default interface methods, so I should check the project's language version. Route's constructor and Add become public so tests can build one. I will add a three-argument constructor using a DefaultHeuristicScale of 17071, the value the job provider already passes by hand.

The sticky behaviour needs care. NotFound keeps an explicit empty case. FoundGoal has no case but falls out of the switch and returns CurrentState unchanged, which is also sticky. A comment should say both stay until GoIdle. The returned route is still the shared closed list, so a new search overwrites it, and that comment stays. When a route is found, the closed list should be trimmed to the parent chain from start to goal. This works because a parent is always closed before its child, so a backward walk only moves toward the start.

Callers have to follow the rename. The job provider's field and constructor become RouteFinder<Location>, and its vicinity test compares FindRoute with FindRouteState.FoundRoute. The project has other files beyond the job provider, so every other reference to the old names still needs a search.

Tests should pin several things. On a walled grid with enough budget, the shortest walk comes back as FoundRoute with 17 cells, each step one cell apart, from start to end. On a boxed-in grid, a closed size of 100 gives NotFound and a closed size of 3 gives FoundGoal, the route is null, and a second call returns the same state. A small per-frame budget should show Soon across frames and then resume to a found route.